The document parser's token loop keeps the matched RTF control word and its numeric tail in two fields whose names say nothing about what they hold (one has a leading underscore, the other just has a "2" on the end). Both sit inside a region with a confusing label, and several other regions in this file and the neighbouring parser class have labels that mean nothing, such as "途中で変形 17". Reading the \cf, \f, \fs, \highlight and \lang handling is harder than it should be. I want clear names and no noise regions, with parsing behaviour left exactly as it is.

In the control-word branch of DocumentParser, each `Util_Parser.TokenPattern` call for `\cf`, `\f`, `\fs`, `\highlight` and `\lang` writes the matched text out to `this._productString`. For the numeric words, the code then strips the prefix with `Substring` into `this.productString2` and feeds that to `int.TryParse`. The two fields are declared inside a region labelled "for converting a ret structure that is right for a c# ret". That label doesn't explain anything, and the names hide the fact that one holds the whole control word and the other holds only its digits. Around them, `Fontinfo` and `PictP` each sit in their own region called "途中で変形 17" and "途中で変形 21". The other parser class has the same kind of regions around `HeaderP`, `DocumentP` and the result document view.

The fix is to rename the two fields after their content: `controlWord_` for the matched token and `numberText_` for the digit substring. The trailing-underscore style matches the backing fields already in the class, such as `fontinfo_`, `pictP_` and `backColor_`. I'll also delete the meaningless region markers in both files but keep the `log` region, which does describe its contents. None of this changes what executes.

The code points to a further step: make these locals in each branch, since each value is written and read within one `else if`. I'm not doing that here. Changing them from instance state to locals is a scope change, not a rename, and I'd first need to check that nothing else in the class reads them after the loop. A pure rename can be checked mechanically by the compiler, and turning them into locals can follow later on its own if it proves safe.

Since behaviour must not move, I need to be careful with the details. The branch order stays the same. `^\\f[0-9]+` can't match `\fs22` because a digit has to follow `\f`, so `\fs` still reaches its own branch. The `Substring` lengths ("\\cf", "\\f", "\\fs", "\\highlight") stay exactly as they are. The `TryParse` fallback also stays: a digit run too large for `int` leaves the colour untouched and the word still counts as understood, as the existing comment says. In the `\f` branch, the fresh `FontinfoImpl` assignment before the parse and the span created even for an out-of-range font number are both unchanged. The `\lang` branch only uses the control-word field, so it just takes the new name.

Nothing else should reference these fields, since they're private. The build will catch any leftover `_productString` or `productString2` reference. Removing a region means removing both its `#region` and matching `#endregion`, in both files, so the directives stay balanced.

A test should show that parsing output is identical before and after. I'd parse a small RTF containing `\cf1` and `\cf0`, `\f0`, `\fs22`, `\highlight1` and `\highlight0`, and `\lang1041`, then check that the resulting spans carry the same colours, font family, size (11 points from `\fs22`) and highlight as before. The log lines for each word should also still appear. A second case should feed an over-long digit run such as `\cf99999999999` and confirm the word is still marked understood without changing the colour.